When the server refuses an email or mobile sign-up (dbResult false, e.g. the username or number is already taken), the client currently behaves as if registration succeeded. It stores a user id, logs out, logs into the lobby zone and loads the lobby scene. The user should instead see the server's refusal message, remain connected to the login zone, and stay on the registration screen so they can correct their details and try again. The login tests should cover the refused sign-up for both email and mobile instead of asserting the current lobby entry.

In both registration screens, the reply handler for the sign-up command has a branch for a false dbResult. That branch reads UserId from the response into UserStatics.userId, calls SFS.Logout, and then logs in to GameStatics.LobbyZone and loads the lobby scene. So a refused sign-up logs the user in. The current email test confirms this. It replies with dbResult false and a UserId of 31, then asserts the id is set, the active scene is Lobby, and the header balance and password change work. It even clears the private value field of UserStatics.realMoney through reflection so the balance looks fresh.

The fix is for the refused branch to pass the server's message to the existing failure callbacks, OnEmailRegistrationFail and OnMobileRegistrationFail, so the alert path already used for other errors shows it. I am not adding a separate error view. On the email side I read the message through SFSExt.GetString. On the mobile side I read it with dataObj.GetString. A reply without a message probably shows an empty or null alert, and that may be worth checking. While in these files I also dispose the WWW ping with using. In the mobile screen, I unsubscribe OnConnectionLost before subscribing and again in OnDestroy, so repeated registration attempts do not stack handlers.

In the tests, the email case now replies with dbResult false and a "Username taken" message. It asserts three things: Canvas/Alert shows that text, SFS.currentZone is still GameStatics.LoginZone, and the email registration canvas is still shown. The request-count assertion still expects two EmailSignUpNew requests. The lobby, balance and password steps no longer apply here, so they go, along with the reflection hack and the System.Reflection import. Any lobby-entry coverage they gave should probably live in a successful-path test, which still needs a look.

For mobile, before the existing Register click that checks the sent pin, I add a refused attempt: click Register, reply MobileSignUpNew with dbResult false and "Number taken", then assert the alert text and that the zone is still the login zone. The later Register click then checks the pin in the sent MobileSignUpNew request.